Every persisted enum in the task code sets its XML type name through the named property, as in GTXmlType(GTXmlTypeName = "..."). That is wordy and out of step with how GTXmlEnumValue takes its string directly. The declarations should pass the type name positionally instead. The stored names, and therefore existing settings files, must stay exactly as they are.

Right now each enum here, for example SetAppearanceOverwriteColoredSurfaces, SetAppearanceScope and SetAppearanceTo, carries GTXmlType with the name assigned through the GTXmlTypeName property. Its members use GTXmlEnumValue("...") with a plain string. I want the type attribute to take its name the same way, as GTXmlType("SetAppearanceScope"). This only works if GTXmlType has a constructor that takes the name string. I still need to check that the attribute class has one, or add it, and confirm it fills the same property the serializer reads.

The names themselves must not change. Saved settings refer to them, and some differ from the C# name, such as "ReportDefinitionSaveTo" for SaveTo. So I copy each string exactly. The same rewrite applies to every enum that uses the named form across the task folders, so nothing is left mixed. A test should serialize and deserialize each enum and check that the emitted type name equals the old string. It should also check that existing settings files still load.